This file still carries using directives for CalroVex.CommonComponents.Events and CalroVex.Common.RenmeDor.Variables, which nothing here needs. They add noise and risk type-name clashes during the wider namespace cleanup across the solution. Drop the unused imports while keeping behaviour and compilation unchanged.

The file imports a long list of CalroVex namespaces. Two of them, CalroVex.CommonComponents.Events and CalroVex.Common.RenmeDor.Variables, probably contribute no types the code relies on. The broader effort touches several files. Some are having stale imports stripped. Others now resolve ambiguous names such as RunningState, InstrumentType or ICommand with explicit aliases. That suggests redundant namespaces are causing or could cause type-name collisions. Removing these two here keeps this file's name resolution unambiguous and tidy.

I could add aliases instead, as another file does, but that only makes sense where a type from the namespace is actually used. Here I believe nothing is, so deleting the directives is simpler. I still need to check that no type or extension method from either namespace is referenced. CalroVex.Common.RenmeDor itself stays imported. The test is simply that the project still builds and that no name now resolves to a different type.